In TweenMark, the field named `startTime` does not hold a start time. It holds the time accumulated since the tween began. The name misleads anyone reading the Update logic. It should be renamed to describe what it holds, with no change in behaviour, as part of a broader pass on unclear variable names.

Right now `startTime` begins at 0, and each Update adds the real-time delta from `UpdateRealTimeDelta()`. The value is passed to `curve.Evaluate` to scale `m_scale`, and the component destroys itself once the value reaches or passes `playTime`. Despite its name, it is an elapsed-time accumulator, so `startTime >= playTime` reads as if the tween's start moves forward over time. Renaming it to `elapsedTime` makes the evaluation and the termination check read as they actually work. I could have changed the logic instead, storing a real start timestamp and subtracting it. That adds state and changes semantics when all that is needed is clarity, so I rename only.

The field is private and appears only in this Update, so nothing outside the class can depend on it. Every use has to be renamed, and the curve, scaling, comparison and Destroy call stay exactly as they are. Other files are getting the same kind of cleanup, for example `g`/`bi` becoming `prefab`/`button` and `v3` becoming `position`. A test, if any, should confirm that the scale still follows the curve over real time and that the component removes itself once playTime is reached.